The client components still reference the Ebp.Blazor.Components and SwiiT.Blazor.MVVM namespaces, but the shared UI and MVVM libraries now ship as Privivan.Blazor.Components and ZalnoMex.Blazor.MVVM. Until every reference moves to the new names, the client project won't compile against the current packages.

UserAlternativeProfile imports CallToAction and Icon from Ebp.Blazor.Components. It also derives from SwiiT.Blazor.MVVM.ViewBase<IUserProfileViewModel, UserModel> through a fully qualified name, not a using. Swapping the using directives alone therefore fixes only part of it. The base-class reference also needs ZalnoMex.Blazor.MVVM, or the class loses its ViewBase. The cause is purely a rename of the two libraries. The fix is a mechanical namespace change. The generic arguments, IWithBreadcrumbPage and the component's behaviour stay as they are.

The same rename runs through many sibling components. Some have fully qualified references in override signatures, such as OnMediaQueriesChanged(ZalnoMex.Blazor.MVVM.MediaQueries). Others use aliases like CallToActionComponent, or other sub-namespaces such as Common.Paginate. I should search the whole solution for any leftover "Ebp." or "SwiiT." text, including .razor and _Imports files and project package references, which still need a look. The real check is a clean build. A quick render test of a ViewBase-derived component would confirm that the MVVM base still wires up correctly.